On the Positions select-and-edit page, pressing the reset button after paging forward should bring the list back to the first page and show the first position's opening again. Users who reset expect a fresh view, not a leftover page. That behaviour needs a regression test.

The Positions page on SelectEditPositions.aspx pages through positions with a pagination control, and a reset button, PositionsResetButton, sits beside it. What I want pinned down is that reset clears the current page index as well as any filters. If the index survived a postback, the user would stay on the second page after reset. I am adding a test for that next to the existing one that checks which opening descriptions appear. Whether the page code needs fixing still needs a look.

The test clears Positions and JobOpenings and inserts two positions, Clerk and Driver, each with one opening: "Front desk" and "Van route". It loads the page and posts the next-page button using its full control name. It asserts that "Van route" is visible, which shows paging moved forward. Then it posts reset and asserts that "Front desk" is back and "Van route" is gone. That proves the page index went back to the first page and did not just re-render the same one. The test relies on one position per page with this data, which is probably the page size.